In battle, units only ever use a normal attack: heroes like the archer never cast their skill on enemies, even when it is ready. Units should use their skill on the target in reach whenever its cooldown allows and otherwise attack normally. The battle test should prove the archer casts on a goblin.

Attack currently waits for the attack interval, plays the "Attack" animation and calls GetHurtDamage with CastNormalAttack. Nothing in this path ever uses GetSkill, so skills are dead in automatic combat. I mean to keep the attack-speed gating, so a skill replaces a normal swing rather than adding extra hits. When GetSkill is non-null, CheckCanCastSkill passes and the current turn has reached a separate skill-cooldown turn, the unit casts via CastAbilityInPosition on the current target and returns. The cooldown comes from the matching MobAbility's AbilityCD converted with TurnPerSeconds. I assume the Find in MobSourceOriginal.AbilityList always matches the skill's AbilityID, and that still needs a look. Because the cooldown turn starts at zero, the first swing probably casts the skill.

For the test, I keep the existing formation-to-battle flow. I pick out the hero whose mobID is 2, the archer, and run until her skill's HistoryTargets is non-empty. Then I assert that the first target's Category is Enemy. After that, the existing checks for a win and for the exit UI still have to pass.